Saving a new memo whose attachment was dropped on the note's drag-and-drop zone can pop up "Internal error : Invalid Filter String" and clear the memo list's filter. The memo lists should refresh quietly after a save, even if their grid has not been displayed yet.

After the list's RowFilter and Sort are set, the code forces the grid to reread the DataView through its CurrencyManager, because Mono's DataView does not always signal a new filter. In claWinMemo this only runs when `_gri_ListeMemo.BindingContext IsNot Nothing`. In frmMain it always runs for `gri_ListeNotes`. A grid that exists but has no window handle yet probably still has a BindingContext, so the guard lets the call through. If the refresh then throws, the surrounding Catch treats it as a bad filter: it blanks RowFilter and shows the misleading MsgBox. The new-memo-with-dropped-attachment path probably reaches this code before the grid has been shown.

I'll guard both places with `IsHandleCreated` instead. A grid without a handle will read the current DataView when it is created, so skipping the forced refresh loses nothing. Wrapping the refresh in its own Try would hide real failures. The test should create a memo, drop a file on `_pan_DropZone`, and click OK. It should then assert that no message box appeared, that the attachment reads back with the same bytes, and that the memo text was stored.